This file no longer builds. The business-object groupings such as DynamicFormsBO are now classes with nested types, not namespaces, so its imports fail. Several other imports point at things it doesn't use or that may be gone. It should compile again without changing behaviour.

The file imports WelraRix.Server.Database.BusinessObjects.DynamicFormsBO with an ordinary using directive. That only works while DynamicFormsBO is a namespace. Now that it is a class holding nested types, the directive is a compile error. I'll change it to a using static directive, which brings the nested types into scope so the rest of the file can keep its short names. The other option is to fully qualify each use, but that touches every reference. Other files in this cleanup do the same using static switch. PersonAPI also adds aliases, probably where a short name becomes ambiguous. I need to check whether any DynamicFormsBO type clashes here with a name from the remaining imports. If one does, I'll add an alias in the same way.

I'll also drop imports that the file probably no longer uses or that may not resolve any more. These are Services.Logging, UI_3.WebTabs, Base.ListItems, the two DTO namespaces, the App and CoreOltp business-object namespaces, the DynamicFormsBO namespace itself, and PublicApi.Controllers. Before removing each one, I'll confirm that nothing in the file still needs it. The main test is a clean build. I also want every short type name to still resolve to the same DynamicFormsBO type as before.